When a new document (a delivery note in M-CAC, an entry in M-CAS) gets its first detail line, the header is written as the line is saved, and this goes wrong in several ways. A header that Grabar would reject, such as a note with no customer, still gets written, and so does its line. A line is written even when its header could not be. The key can still be retyped after the header is on file. Grabar, pressed with that first line still typed, can fail. The wanted behaviour: headers and lines are stored only as Grabar would store them, with Grabar's message, and the key is locked once written.

Today, in Graba_Detalle, when the form is in an alta and HER-GRA is still in its first phase, the header is filled by Llena_Campos and written with Graba, and HER-GRA moves to phase 2 according to Error_Grabando. The line is then written with Graba no matter what happened to the header. Nothing runs Grabar's field checks first. So a note with no customer gets a header row anyway, or it fails to get one and still gets its line. A header whose key is already on file fails, and its line is still added to the existing document's lines. That is how a second DAS row lands under someone else's asiento.

The fix starts with gating the header write on Campos_Ok(True), which holds the same checks Grabar applies. That way the rule for a valid header stays in one place, and I do not write a partial check of my own. The line is then written only when the form is not in an alta, or when HER-GRA has reached a phase above 1, meaning the header is on file. If Campos_Ok fails, it probably leaves its own message in Msg2, and that is exactly what Grabar would later say. If the Graba of the header fails, I set my own warning: "<< AVISO >> *** ", then Fi1Frm and Clave_Txt_Textos, then " no se pudo grabar ***", highlighted with Resalta_Msg2. Error_Grabando is read the same way as the current code reads it after that Graba. I keep that reading rather than guess at its polarity.

Once the header is written, its key must not change, or the lines already saved would point at a document that no longer matches the screen. Modifica already locks key texts. I do the same here: for each column of Clv.Tables(Fic) that has a text, I set ReadOnly and call Color_Texto, so the form looks as it does when editing.

Grabar needs a change as well. Graba_Datos calls Graba_Grids, which probably pushes a pending typed line through Graba_Detalle. With the new behaviour, that call is what writes the header. Grabar would then try to insert the same header a second time and fail on its key. After Graba_Grids and Llena_Campos, if HER-GRA's phase is above 1, I set Wfase to "S". As I understand it, that makes the rest of the save only update the header. I still need to check that Wfase "S" is indeed the update path for every screen that takes this route.

The edge cases are a first line entered with Enter versus one left typed at Grabar, an invalid header, a duplicate key, and the grid's state after a cancelled line. The cancel path touches the same current-row bookkeeping, so it deserves its own test.

The tests go in the note screen's fixture, with helpers for a new note, a typed line, the DAC lines read back as "line article quantity", and the grid fetched by reflection. The first test saves a note through Grabar with its first line only typed, and expects "1 0002 2". The second enters a line on a note with no customer. It expects no DAC and no CAC rows, and a Grabar that returns false with the same message. It then tries a CAS entry whose key exists, and expects the "asiento 8 990531" warning and still one DAS line. The third checks that DOCCAC, TIPCAC and NUMCAC are read-only after two lines. The last cancels a third line, then checks that the next line gets number 3, that editing row 0 changes its quantity, and that deleting row 1 removes line 2, leaving "1 0002 5,3 0003 1".